On the menu screen, the play buttons for each task (preference test, MTS, memory, TTT, the SS button, and dot probe) do nothing when clicked. Their click handlers are empty. Clicking a task's play button should start an open session and take the user to that task's own menu page, so each task can be launched straight from the main menu.

Each of the handlers pauseplay1_Click, MTSpauseplay_Click, MemoryPlay_Click, TTTpauseplay_Click, SSpauseplay_Click and dppauseplay_Click is wired to its button through Handles but has an empty body. The buttons render, and clicking them has no effect. The fix is to give each handler a body that sets SessionMode to "Open" and then calls NavigationService.Navigate with a relative Uri to the right page: PrefTestMenu.xaml, MTSMenu.xaml, MemMenu.xaml, TTTMenu.xaml, ViewMore.xaml for the SS button, and DotProbe.xaml. I'm keeping the pattern that navigates by relative XAML Uri instead of creating page instances, since page lookup then matches the project's build items. SessionMode is probably a shared or module-level variable read by the destination pages. I still need to confirm that those pages interpret "Open" as expected.

Things I still need to check elsewhere. Each target XAML must exist with that exact name and be included as a Page in the build. A wrong name fails only at runtime. ViewMore.xaml is an odd destination for an "SS" button, so I should confirm that's intended. NavigationService is only non-null when the page is hosted in a Frame or NavigationWindow. A test should click each button and check that the navigated page type is correct and that SessionMode equals "Open" afterward.